In the courier settings form, two things go wrong on the DHL and connection-test side. The DHL user-name field is filed under a group named "DHL Parametry" rather than "DHL", so it does not appear with the other DHL fields (password, contract number, default recipient). Also, clicking the connection-test button again while a test is still running crashes the form with an exception. It should be ignored instead. Both issues confuse users setting up carriers.

The control list groups fields by their Parcel string. Every DHL entry uses "DHL" except tbDHLUser, which says "DHL Parametry". That looks like a typo. The field probably ends up missing from the DHL page, or on a page of its own, so I am changing its Parcel to "DHL" to match its siblings. I should still check whether any other code looks up "DHL Parametry" by name. From the way the others are keyed, probably nothing does.

In but_Click2, the handler writes the on-screen values with UniversalControl.UpdatePole, picks prefixCurrier, starts radWaitingBar1, and calls bwCheck.RunWorkerAsync. The existing comment already admits that RunWorkerAsync throws InvalidOperationException if the worker is still busy. I could catch that exception or disable the button while the test runs. But an IsBusy guard as the first statement is simpler, and it also avoids rewriting the settings and restarting the waiting bar halfway through a test. The guard has to come before UpdatePole, so the running test does not see its settings change underneath it. The comment needs rewording to describe the new behaviour.

A test should click twice quickly and find no exception, with only one worker run. It should also confirm that the DHL user field shows on the DHL page.